Sound event names are hard-coded as raw strings throughout the skill states. The dive state plays whoosh, sonic-boom, landing, slam and rumble cues, and the flight state plays take-off and sonic-boom cues, each by literal event string. The same sonic-boom sound is repeated in two states. Swapping or fixing a cue means hunting down every copy, and a typo fails silently. Each vanilla sound should be referenced from one shared, named place.

Right now the dive state calls Snd.Play with literal Wwise event strings. It uses "Play_loader_R_variant_whooshDown" and "Play_treeBot_m2_launch" when the dive starts, "Play_acrid_shift_land" on the ground-pound landing, and "Play_loader_R_variant_slam" plus "Play_grandParent_attack1_boulderLarge_impact" on the big slam. The flight state repeats "Play_treeBot_m2_launch" for its boom and uses "Play_loader_shift_release" for take-off. Those duplicated strings are the real problem. The sonic boom is one concept expressed twice, and a misspelled event name just plays nothing without any error. So I'm giving each cue a descriptive name on Snd: DiveWhoosh, SonicBoom, Land, Slam, SlamRumble and TakeOff. Every call site will refer to that name. I'm keeping this on Snd rather than in a per-state constant because both states share cues, and Snd is already the sound entry point.

The Snd.Vo and Snd.Sfx calls use custom clip group names like "vo_slam" and "sfx_dive", not game events, so I'm leaving those alone. While in Snd I'll also make the sfx rotation use SfxChannels instead of a bare 6, and drop the stale comment that contrasts the two. The behaviour stays identical as long as each new name holds exactly its old string. A simple check that each one equals its previous literal is the test worth pinning down.